The local ixsaVex database connection string is hard-coded in many places across the display forms, the Main form and the remote-service message form. Moving the database or changing its settings means finding and editing every copy. It should be set once, in configuration, and all callers should use that value.

In this Display2A partial class, two methods each build a SqlConnection from the same literal: SQLEXPRESS with AttachDbFilename pointing at ixsaVex.mdf and User Instance=True. The same literal is repeated in Display, Display1B, RemoteServiceMsg and Main. Main's own comments warn that the four copies in one of its methods must all name the same file, which shows how fragile this is. I am replacing each literal with My.Settings.ixsaVexConnectionString, so the connection comes from one named connection setting in application configuration. That setting probably needs to be added to the project settings, holding the same value the literal has today.

I am not wrapping the string in a shared helper or constant. The settings approach puts the value in the config file, so it can change at deployment without a rebuild. Main's remote-service connection is moving to a setting as well.

Nothing else in these methods changes: the query and the Try handling stay as they are. A test should pin down that both Campaign lookups in Display2A still return rows, which depends on the setting's value matching the old literal. It should also check that a missing setting is caught at startup rather than surfacing as an exception mid-playback.